Copying an inventory adjustment detail through its copy constructor fails. Copying the checked state makes the detail walk its serial products before the serial list exists. Copying should work, and the copy should still get a fresh id and empty serial and location lists.

The copy constructor of InvAdjustmentDetail does not chain to the parameterless one. It sets _id, then calls Copy(copyFrom), then MarkAsChild and MarkFull, and only after that builds _serialList and _locationList. Copy assigns Checked, and the Checked setter walks the serials. While Copy runs, _serialList is still null, so the walk probably throws a null reference, or at best it acts on nothing. Creating the two lists before Copy fixes this and keeps the contract: the copy still gets a fresh Guid and empty lists, because Copy does not fill them. I will move both list constructions above Copy and not guard the setter against null. A guard would hide the ordering bug. It would also silently skip the serial update in any other path that reaches the setter early.

The doc comment needs one clause saying why the lists come first. The location list does not strictly need to move, but keeping the two together is clearer. A test should copy a detail whose Checked is true and assert three things. The copy must not throw. Its Checked must match the source. Its serial and location lists must exist and be empty, and its id must differ from the source's.